Two problems with the Wandelbots NOVA worker. When a running program is stopped, no "stopped" feedback is reported, so anything tracking the batch never sees the run end. Also, IO channels found by discovery carry a protocol address that does not match the form configured IO signals use, so they cannot be bound directly.

The stop path sends the Nova stop command, logs a warning if that fails, calls DropProgramTask and clears _programRunning. It never tells _feedback that the run ended, so a stop looks the same as nothing happening. I will report _feedback.Stopped(_batch) after dropping the task, but only when _programRunning is still true. That way a stop with no program running emits nothing. It also still emits when the stop command itself threw, because the program is abandoned locally either way. The Program_ExecuteLoopAndStopWithFeedback test should pin this down: it should check for exactly one Stopped after a stop.

Discovery builds ProtocolAddress as "IO/" plus the channel id, copying BrowsePath. Configured IO signals use addresses like "io:digital_in_0", so a discovered address cannot be fed back as a binding. I will build the prefix with the shared ByteVerbs.vg() helper instead of a literal. Its name is unclear, so I need to confirm it returns the prefix the worker's address parser expects. BrowsePath keeps the "IO/" form.